The viewmodel carries its own copy of the second-order Butterworth low-pass, next to the shared `Butterworth` class, which has the same filter. Two copies can drift apart, and the shared one does not yet handle a null input. The viewmodel's low-pass and high-pass paths should use the single shared filter and give the same results as today, with null and empty inputs handled cleanly. Separately, until the GUI offers a choice, the FVM series should always be added to the plot during development, whatever the configuration says.

Right now this viewmodel defines a public static `ButterworthLowPass` that filters `indata` in place. It pads two edge samples on each side from the first and last values. It computes `wc = tan(pi·fc/fs)`, clamps it to the range 0 to 10000, and derives the coefficients a, b, c, d and e. It then runs a forward pass and a backward pass so the phase shift cancels, and replaces NaN or infinite results with 0. A cut-off of 0 zeroes the array, and a cut-off at exactly the Nyquist frequency returns the input unchanged. The intermediate-array low-pass and the high-pass helper both call this local copy. The high-pass helper subtracts the low-passed signal from `orgdata`.

The shared `Butterworth` class already has a `ButterworthLowPass` with the same signature, so the filter exists twice. The shared one gets its coefficients from a `LowPassCoefficients` helper instead of computing them inline. Its guard is `indata.Length == 0`, so a null array would throw there. The local copy returns null for null. Keeping both means any fix to one has to be made by hand in the other. I'd rather delete the local method and have every call site in this viewmodel use `Butterworth.ButterworthLowPass`.

I could instead keep the local method as a thin wrapper that forwards to the shared one. That adds nothing, though: the method is static and has no viewmodel state, so a wrapper would only hide where the filter really lives. A direct call is clearer. The shared method is the one that must change. Its guard becomes `indata == null || indata.Length == 0`, which returns the array as given, so null in gives null out. That keeps the local method's contract for the high-pass helper, which still checks `lo == null` after the call. I also want the shared body to read the same as the code I'm removing: the inline `wc` and coefficient calculation, and the comments on padding, pre-warping, the Nyquist early return and the NaN replacement. A reviewer can then confirm the numbers do not change.

On edge cases, the empty array needs care. In the local version an empty input gives `dF2 = -1`, and `Dat2[0] = indata[0]` would then throw. With the shared guard it simply returns. A cut-off of 0 and the Nyquist case keep their existing early returns. The high-pass helper still relies on the filter working in place on `indata` while `orgdata` holds the unfiltered copy. Since the shared method also assigns `data = indata` and writes into it, that stays true.

Apart from the filter, I'm making `Add` set `SensConfig.AddFVM = true` right after `base.Add(plotVM)`, both here and in the other viewmodel that has the same `Add` pattern. This overrides any configured value on purpose, so the FVM series always shows up while the GUI control for it does not exist yet. I'll leave a comment saying so, so nobody takes it for the final behaviour. Any other callers of the old local `ButterworthLowPass` elsewhere in the project probably need to move to the shared class as well, and I still need to search for them.

For tests, I'd feed a known signal through the shared filter and check that the output matches what the removed local version produced for the same input and sample rate. I'd also check that null returns null and an empty array returns empty without throwing. A cut-off of 0 should yield all zeros, and a cut-off of half the sample rate should leave the data untouched. Finally, a constant input should pass through with gain 1, and after `Add` the FVM series should be present even when the configuration had it off.